Verbosity levels in the upgrade tool are written as bare numbers everywhere: the solution processing code passes 1 or 2 to its output helpers, and the command-line entry point compares and assigns the same numbers. A reader has to guess that 1 means summary messages and 2 means per-file detail, and it is easy to pick the wrong level when adding a message. I want every verbosity check and call to use meaningful names, with the same output at each level as today. Hash strategy names in the markup extraction code should also stop being repeated string literals.

Every progress message in the solution processing code goes through VerboseOutput or VerboseNewLine, and each call passes a bare integer. The pattern is consistent. Level 1 covers the headline messages, such as "Processing project '{0}' ...", "Adding documents ...", "{0} references added" and "{0} files processed". Level 2 covers the per-item lines prefixed with INDENT, which list each document, reference or markup file, and also the blank lines that separate sections. The command-line code uses the same numbers. It sets verboseLevel to 2 for the standalone verbose switch, registers both statistics listeners when verboseLevel is at least 1, and prints the resolution-loading messages at 1 or above.

The problem is only readability. Nothing tells a reader that 1 means "brief" and 2 means "everything". The two places that share this meaning, the processing code and the argument parser, are tied together only by convention. I will introduce named levels, a brief one for the summary messages and a maximum one for the detailed listing. I will then replace every literal 1 and 2 in these calls and comparisons with the matching name. I am keeping the numeric values the same so that the comparisons in the entry point, such as verboseLevel >= the brief level, behave exactly as they do now. I am not redesigning the logging itself, for example into a logger abstraction or per-category switches. That would change behaviour and is a larger job than naming what is already there.

One subtle pairing needs to survive. Several sections start with VerboseNewLine(2) followed by VerboseOutput(1, ...). In that case the blank separator appears only in full detail mode, while the heading appears in brief mode too. This looks deliberate, so that brief output stays compact. I must map each of these to the maximum level for the newline and the brief level for the heading, not collapse them onto one level. Likewise, the end-of-project VerboseNewLine is currently at 1 and must stay at the brief level. The warning about a document outside the project path is emitted at 1 and stays at the brief level, so users running with brief output still see it.

I will leave the message text alone, including the "Procesing code ..." spelling. I will also leave the call in AddDefaultWebSiteReferences that passes project.Name as a format argument to a string with no placeholder. It is harmless, and changing wording is outside a naming cleanup. Any tooling that parses the output would be affected by wording changes, which is one more reason not to touch them here.

The same cleanup applies to the markup extraction code. There the HashStrategy switch matches the literal strings "Classic" and "EolInvariant". Those names should be defined once, as constants on ClassicHashStrategy and EolInvariantHashStrategy, and the switch cases should refer to them. The values must not change, because users supply these strings through configuration or arguments. The type of verboseLevel in the entry point probably has to match whatever form the named levels take. I still need to look at where VerboseOutput and VerboseNewLine are declared, to make sure their parameter type accepts the new names without a cast.

A test should pin down that the output is unchanged at each level. Running the sample solution at verbosity 0, brief and maximum should give the same text as before. That includes the blank lines appearing only at maximum, the INDENT-prefixed file lists appearing only at maximum, and the statistics listeners being attached from the brief level up. For the hash strategies, a test should check that "Classic" and "EolInvariant" still select their respective strategies.